When a task order (任务单) is pushed down from an MPS result row, the dialog that opens does not reliably take the row's 发货日期 as its date. The date picker should show that ship date, whatever the display culture, so the date carried into the new order is correct.

Before calling ShowDialog, the code fills the frmMPS dialog from the current grdMain row. Every field goes through ClsPub.isStrNull, including dtpHDate, whose Text is set from the 发货日期 cell. Assigning a string to a DateTimePicker's Text makes it parse that string in the current culture. If the cell holds a DateTime, isStrNull probably turns it into a culture-formatted string, and the round trip can fail or be misread, for example when a short date in yyyy/M/d form is not parsed the same way. The date shown in the dialog, and later saved on the task order, is then wrong or left at its default.

So I'll set dtpHDate.Value from ClsPub.isDate of the cell, which skips string parsing entirely. I still need to check what isDate returns for a null or DBNull cell, because Value throws on a date outside the picker's range. A test should push down a row whose ship date is known, under zh-CN, and assert the dialog's dtpHDate.Value equals that date.